The sheet-metal export form's context menu, which offers library and local linear unfold styles with their K-factor, compares the unfold method type against the wrong enumeration. It should use the same unfold-method type values as the rest of the form so the linear styles are listed correctly.

When building the context menu, the loop keeps only library or local styles. It then checks `UnfoldMethod.UnfoldMethodType` against `SheetMetalUnfoldMethodEnum.kLinearUnfolding`. Other places in this partial class test the same property against `UnfoldMethodTypeEnum` values: `kBendTableUnfold` in the bend-table cleanup and `kBendTableUnfoldMethod` in the Select Case. That Select Case is also moving to `kLinearUnfoldMethod` and `kCustomEquationUnfoldMethod`. Mixing enums means the comparison probably never matches the intended value, or does not compile cleanly. So the menu may miss the linear styles it is meant to list.

The fix is to compare against `UnfoldMethodTypeEnum.kLinearUnfoldMethod`. That matches the type of the property and the member name the Select Case is settling on. I'll leave the menu label format and the `cMenu2_Click` handler as they are. Related enum misuse elsewhere, such as the `LengthUnits` comparisons, is being corrected alongside. A test should confirm that a document with a local linear style shows it in the menu with its K-factor, and that bend-table and equation styles stay out.